In the breaker cockpit, assigning a device to a breaker row does not take effect when the user picks it from the device drop-down. The row keeps its old device id until the editor closes, so the row's display and state stay stale in the meantime. The unit address editor also should accept the range from 1 up to the breaker default Modbus address. Selecting several breaker rows must keep returning the right overview objects.

Today the device lookup editor in `layoutViewBreaker` only writes its value back to the row when the editor is hidden, and `layoutViewBreaker_HiddenEditor` then calls `UpdateUiState`. Until that happens, the row object still carries the old device id. The breaker row type reports changes to `DeviceId`, `ModbusAddress` and `State` through `INotifyPropertyChanged`, and `IsMapped` depends on `DeviceId`, so the row probably should redraw as soon as a device is chosen. I will handle `EditValueChanged` on `repositoryItemLookUpEditDeviceId` and call `layoutViewBreaker.PostEditor()` so the value is posted at once. Posting on every change is acceptable because a lookup selection is a single discrete pick, not typing. The handler still has to be wired up in the designer. The unit address mask currently comes from `EditMaskPatterns.CreateBreakerAddress()`. I will build it with `CreateFrom(1, m_BreakerDefaultModbusAddress)` so the upper bound follows that field, which needs the `Siemens.Automation.PMC.Common` using.

`GetSelectedBreakerOverviews` currently relies on the `GetSelected<CdcOverviewDevice>` helper. I will replace it with an explicit walk: take `GetSelectedRows`, map each handle through `GetRow`, and filter with `OfType<CdcOverviewDevice>`. This drops nulls and rows of other types. I should check that callers cope with fewer items than selected handles. A test should confirm three things: picking a device updates the row's `DeviceId` before the editor closes, addresses outside 1..default are rejected, and a selection with no rows yields an empty sequence.